When an action is processed for a generic entity or ad hoc case scope, the value-change evaluation crashes with a null reference if the incoming value is anything other than a plain ValueTO. It should skip such values and let processing continue, instead of failing the whole request.

Right now, for any xpathable that is an IGenericBaseEntity or IAdhocCaseScope, and when the action is neither ADDFILE nor SAVEFILE, the code does an `as` cast of valueTO to ValueTO. It then reads propValueTO.Xpath straight away. The existing comment already says the cast assumes a plain ValueTO. Any other value type gives null there, and the Xpath access throws. So the guard is simply too wide: it checks the target and the action, but never the value.

I'll add a `valueTO is ValueTO` check to that same condition, so the whole change-evaluation block is skipped for other value types. I'll also rewrite the comment to say the cast now always succeeds. A null check after the cast would also work, but it would nest the block further.

What happens to non-ValueTO values after this block still needs a look, since they now bypass this evaluation entirely. A test should send a non-ValueTO value against an entity or ad hoc case scope and confirm there is no exception. A second test should confirm that a plain ValueTO is still evaluated as before.